In the entry form, the grid's refresh action only reloads the data and skips the form's normal menu-command handling, so it behaves differently from the same command issued elsewhere. It should go through that shared path. The record editor's unclearly named property for the value the form passes in has been renamed, and the form must keep compiling and passing that value.

Right now the form's constructor hands `LoadData` to `GridHelper.jjn` as the `RefreshHandler`. Any refresh fired from the grid therefore calls the raw reload and bypasses whatever the form's menu-command handler does around it. I want grid-triggered refreshes to go through `OnMenuCommand` instead, so there is one entry point. I am not wrapping `LoadData` in a new lambda, because that would duplicate logic the handler probably already owns. `OnMenuCommand` has to match the `RefreshHandler` delegate signature, so I still need to check that it does. I also need to confirm the handler really ends up reloading when the grid invokes it.

`RecordEditForm3` no longer exposes the opaque `aknn`; the same member is now `CompanyAddress`. Both places that build the editor need updating: the insert path after the `AccessLevel.Insert` check, and the edit path that passes `code`. Each still assigns `reason` and then calls `ShowDialog`. A test should confirm that a grid refresh produces the same reload as the menu command. It should also check that the editor receives the value on both the new-record and edit paths.